The installment sale page does not come together cleanly. The same constructor is declared in more than one partial file of the class, so the class has duplicate members. On top of that, the cart list and the payment schedule preview list have no row layout, so their items do not show as proper rows. I want the page to build and to show both lists with real rows, like the other pages do.

Right now this part of InstallmentSalePage declares a parameterless constructor that calls InitializeComponent, and the other partial of the same class declares one too. It also carries CloseRequested and a cached Sale property. Two identical constructors in one partial class cannot both stand. I drop the one here, and the other partial drops its own copy along with the extra members. Exactly one constructor still has to exist somewhere in the class, and it must call InitializeComponent. I need to check where that now lives.

The cart and preview CollectionViews bind ItemsSource but set no ItemTemplate, so each item falls back to default rendering. For the cart I pass a DataTemplate built from the LoadDataTemplate method of a nested helper class whose name, bw, is unclear. That follows the template-holder pattern the other pages use. For the preview I call ScheduleRowTemplate() instead. Both give a factory, so each realised item gets its own view tree and no controls are shared between rows. A test should create the page and check that both lists have a non-null ItemTemplate. It should check that CreateContent returns a fresh view on each call, and that the page can be created with its constructor running once.